The debt screen for borrowed/lent items (the CongNo "Sot" form) misbehaves in three ways. If a user clears the repayment cell in the grid, the edit crashes instead of being treated as zero. If a customer's name contains an apostrophe, filtering the saved list by that customer breaks. And the modal child windows opened from this screen are never released after they close, so resources pile up over a session. The screen should handle all three cleanly.

In the cell-value handler the code compares the new repayment against the row's TongNo, which already includes the carried-over balance. It parses the entered value with decimal.Parse(e.Value.ToString()). When the user empties the cell, e.Value is null or an empty string. The null case throws a NullReferenceException, and the empty string makes Parse throw. I want a blank cell to count as 0. A blank is a natural way to say "nothing paid", and 0 passes the "exceeds the debt" check. So I turn e.Value into a string with Convert.ToString, which gives "" for null, and substitute "0" when it is empty. Non-numeric text will still throw, but that is a separate concern.

The saved-grid filter builds ActiveFilterString by putting select_khachhang_name inside single quotes. An apostrophe in the name ends the literal early, and the filter parser fails. Doubling single quotes is the escaping the DevExpress criteria syntax expects inside string literals. I use the null-conditional operator so a null name still produces the same empty comparison as today rather than throwing. Building a CriteriaOperator would also work, but escaping keeps the existing string form and is smaller.

Forms shown with ShowDialog are not disposed when they close, unlike forms shown with Show. Three places open a modal and then drop it: ChiTietMuonSot, _T_KhaiBaoCongNo_SotM and _MuonSot. I dispose each one after ShowDialog returns. The FormClosed handlers for _T_KhaiBaoCongNo_SotM and _MuonSot run before that point, so the order still works. Before disposing, I need to check that no handler reads those forms' fields after ShowDialog. Tests should cover a cleared cell being accepted as 0, and an O'Brien-style name filtering correctly.